In the enemy spawn routine of StateGame, the cat and pigeon branches store the result of Instantiate in local variables (CatPlayer, PigeonPlayer) that are never read. This produces unused-variable warnings and misleadingly suggests the spawned enemy is tracked. The spawning should stay exactly as it is, without the dead locals.

Right now the switch on the random enemy type picks a spawn point from stateMachine.SpawnEnnemy using Random.Range(0, stateMachine.nbrSpawEnnemy). Case 0 instantiates CatPrefab 0.5 units above that point and case 1 instantiates PigeonPrefab 3 units above it, both rotated Euler(0, 45, 0). Each result goes into a var that nothing reads before the break. The names CatPlayer and PigeonPlayer also read as if they referred to the player, which confuses anyone scanning the method.

The fix is to keep both Instantiate calls as plain statements. Prefab, position offset and rotation stay exactly as they are. I considered keeping a reference and storing it on stateMachine for later tracking, but nothing in this method needs it. Adding state would go beyond a cleanup. Behaviour stays the same: the same objects spawn at the same places. A quick play-mode check that cats and pigeons still appear at their heights is enough. No other code should depend on these locals because they are scoped to the switch block.